When a backup under DataHistory is cut short, its folder is left without info.data. On the next start, the main menu's version scan should pass over such a folder, still make the backup for the current database, and list only the valid versions.

DBVersionControl scans StreamingAssets/DataHistory when its instance is first built. It then makes the main menu backup through EnsureBackup and reports versions through GetAvaliableVersions. A folder with no info.data, which is what a cut-short backup leaves, probably makes that scan throw or add a broken entry. Either way the main menu's backup could fail to appear. Only the test file changes, so the job here is to pin the wanted behaviour in a test. If the scan still trips on such a folder, the test will show it, and the scan code needs a look then.

The test loads GameData and sets DBVersionControl.instance to null so a fresh start rescans. It creates an empty numeric folder "12345" under DataHistory and calls EnsureBackup. It then asserts that exactly one version is listed and that its dbHash.storage string equals GetDBVersion(). Using Single() pins both things: the stray folder is skipped, and the real backup exists.